The seven save methods that rewrite settings lines (performance, AI, misc, HUD, colour, dynamic and static) each start by copying the incoming line into an extra local string that is only used to split it on '='. The copy is redundant and makes each method's opening harder to read than it needs to be. I'd like this clutter removed consistently across all seven methods, with no change to what any of them returns for any input line, so that later work on the line-parsing logic starts from cleaner code.

Each of savePerformance, saveAI, saveMisc, saveHud, saveColour, saveDynamic and saveStatic begins the same way: it declares two locals, data and str, both set to the parameter what. It then splits data on '=', trims the key in substr[0], skips lines whose key starts with ';', and for a recognised key rebuilds str from the key, '=' and a control value, returning str at the end. As far as the opening lines go, data is read exactly once, as the target of Split('='). str matters because it is the fallback return value for lines that are not rebuilt.

Since C# strings are immutable and data is just another reference to the same object as what, splitting data and splitting what give identical arrays. So data adds nothing but a name. It does not guard against mutation, does not capture a value at a particular moment, and is not reassigned in the opening. The simplest cleanup is to drop data from the declaration, keep str = what, and call what.Split('=') directly.

I considered going further, for example dropping str too and returning what on the unmatched path, or pulling the shared split-trim-check-comment prologue into a helper. The code hints at both, because all seven methods open identically. But str is assigned in many branches and is the single return point, so removing it means touching every branch. A shared helper would change the structure of all seven methods at once. Neither belongs in a change meant to be a pure, easily reviewed tidy-up, so I'm limiting it to removing data and leaving the rest of each method untouched.

The one thing I have to confirm is that data is not used anywhere else in the long bodies of these methods, such as in a later branch or a fallback. If it were, removing the declaration would not compile, so the build will catch any leftover use. I'll still search each method body so I don't get surprised halfway through. The edit must be applied to all seven methods consistently, since they are parallel and a reader expects them to look alike. Nothing outside these methods should need changing, because the signatures and return values stay the same. The comments above savePerformance describe behaviour that this edit does not alter, so they stay accurate as written.

On edge cases, the behaviour on unusual inputs has to come out identical, because the array is built from the same string. That covers a line with several '=' characters, a line with no '=' at all, a leading '#', a leading ';', and surrounding whitespace. The existing quirks the comments describe are not addressed here. That includes losing text after a second '=' and the exception on a recognised key with no '='. I'm flagging them as separate follow-up work rather than mixing a behaviour change into a cleanup.

A test for this should run a representative set of lines through each of the seven methods, with the controls in a fixed state, and check that every returned string is unchanged from before. The set should include a comment line, an unrecognised key, a recognised key with and without '#', and a line with extra '=' characters. The point is to show that the method outputs match for the same inputs, so a regression in any one method shows up immediately.